The clear-history command has a third flag and property called "Temporary". It actually selects clearing of the stored temperature data. Anyone reading or calling the command is led to think it clears temporary data. Rename it to say "temperatures" so callers understand what they are asking the device to erase.

DeviceProtocolCommand_ClearHistory carries three booleans: Stats, History and Temporary. The main constructor sets them, and the copy constructor chains to it, so Code is always CLEARHISTORY. The command dispatcher passes these three values straight into ClearHistory. Going by the rest of the codebase, the third flag controls clearing of the temperature records, so "Temporary" misdescribes it. It was probably a mistaken rendering of "temperatures". I'll rename the property, the constructor parameter and the copy-constructor argument to Temperatures/temperatures. I'm keeping the type and the argument order unchanged so positional callers stay correct.

The dispatcher's use of cmdClearHistory.Temporary has to move to Temperatures. I also still need to check any other construction sites, such as UI code that builds this command, and any named-argument use of "temporary". This is only a name change, so behaviour should not change. A test should confirm that the copy constructor keeps all three flags, Temperatures included, and that the code remains CLEARHISTORY.